The webcam recording view model still uses names from older shared contracts and UI core code. Its cancel and error paths send the user to a webcam import error message box view rather than back to the start of the app, and it saves new recordings with an upload state the library no longer treats as "not uploaded". It should build against the current navigation, upload-state and notification APIs, like the screen recording view model. Cancelling or timing out should return the user to the main launch screen, and saved recordings should appear in the library as not yet uploaded.

Right now this view model imports Prinera.UI.Core.MultiVideo and navigates with ViewType.WebcamRecordingImportErrorMessgeBoxView in two places. One is the timeout handler, which stops the timer and the webcam preview. The other is the Controller.Cancelled handler. When metadata is saved, each recording gets UploadState.None. The busy-webcam path calls ShowModelessNotification with a type and two strings. The shared enums and APIs have moved on. The library view model now sets items to UploadState.NotUploaded and Uploaded. The screen recording view model navigates with (int)ViewNavigationId.MainLaunchView. So this file is out of step: it probably doesn't compile, and its saved state would not match what the library sets.

I'll switch both navigation calls to (int)ViewNavigationId.MainLaunchView and swap the using for Prinera.Client.Views, where that id probably lives. That is the same target the screen recording flow uses on cancel and after save, so both flows land in the same place. I'm not keeping a dedicated error view for webcam cancellation. The timeout and cancel paths are ordinary exits, and a separate message box on cancel adds a step the screen flow doesn't have. For saved items I'll use UploadState.NotUploaded, matching the screen flow and the library's revert paths. ShowModelessNotification now takes a trailing argument, and the screen flow passes 0. I'll pass 0 here too. Its exact meaning, probably a duration or display option, still needs a look at the signature.

Other callers of the old enum values and view ids still need to be found, since a stale ViewType reference anywhere breaks the build. A test should check three things. Firing Controller.Cancelled and letting the countdown run out both navigate to the main launch view, and the countdown also stops the preview. Saved session metadata lists every recording with UploadState.NotUploaded and the relative path under the session folder. A busy webcam raises an error notification and then runs CmdCancel.